The helper that splits a long string into width-limited pieces for the HTML forms is currently used as a string extension named Trim. At a call site that looks like the built-in String.Trim, so a reader can easily assume whitespace is being stripped rather than a string being broken into an array of lines. The word-splitting helper should be called in a way that is clearly distinct from String.Trim. The rendered forms for the addressee, reason and measures-taken rows must come out exactly as before.

Three places in this form builder split text by width. The addressee statement, after ToHTML, is split at Settings.PageWidth / 2d and rejoined with spaces. The reason from GetReason is split at Settings.PageWidth minus the 125px lead-in cell. SpecifiedInformation has its line breaks turned into spaces and is then split at Settings.PageWidth minus 360. All three call it as someString.Trim(width). That compiles only because no overload of String.Trim accepts a double, so the compiler falls back to the extension. It reads almost exactly like a whitespace trim, and a small change to the argument type could change which method is chosen.

I want to call it as a static helper with the string as the first argument: Trimmer.Trim(text, width). This keeps the same split logic and the same widths, and only the call form changes. I am not renaming the method to something other than Trim, because that would touch every caller's meaning at once. A single static class makes the intent explicit without changing behaviour. The existing comment says arr[0] is read without a guard, so the helper must still return at least one element, including for an empty reason or empty information. I must not weaken that when I move the code.

The helper itself has to become an ordinary static method on the new class, or the extension has to be removed. Other files that call .Trim(double) on strings probably need the same update, and that still needs a look. A test should check that the new call returns the same arrays as before for text shorter than the width, text that wraps onto several pieces, and empty input, where it must still return one element.